The main window view model no longer builds. Many of its observable properties, among them the printer and material selection, calibration busy flag, Tina2C Wi‑Fi provisioning fields, desktop update flags, USB print job state and workspace loading state, are declared more than once across the class's partial files. Some change hooks also exist as hand-written copies of what the toolkit source generator emits. I want each property and hook to exist exactly once, so the app compiles again. Bindings, dependent-property notifications and the provisioning UI must behave as before.

In this part of MainWindowViewModel, a long run of properties is declared with the CommunityToolkit partial-property form: a public partial property marked [ObservableProperty]. They include IsPrinterCalibrationBusy, SelectedPrinter, SelectedMaterial, SelectedTina2cWifiNetwork, Tina2cWifiSsid, the remaining Tina2C provisioning fields, IsDesktopUpdateBusy, HasDesktopUpdateAvailable, the USB print set and the workspace loading set. Another partial file of the same class still declares at least some of the same state the older way, as private fields with [ObservableProperty]. _isPrinterCalibrationBusy is one example. The generator turns both forms into a public property of the same name, so the class ends up with duplicate members and does not compile.

The same duplication runs wider. Another partial file carries methods such as OnPreviewLayerDisplayModeIndexChanged tagged with the ObservablePropertyGenerator GeneratedCode attribute. They are tagged with that attribute, which means they are copies of generator output living in source and colliding with what the generator produces. Desktop update members such as CanUpgradeDesktop, DismissDesktopUpdate and CheckForDesktopUpdatesAsync also probably have a second definition elsewhere. So the fix is to keep one declaration per member. I will not add a renaming or wrapping layer on top of the clash.

I am choosing which copy survives by what the rest of the class already uses. The field form is the one other partial files lean on. For IsPrinterCalibrationBusy, I drop the partial property here. Its [NotifyPropertyChangedFor(nameof(IsSliceStatusNotificationActuallyVisible))] moves onto the _isPrinterCalibrationBusy field, so the slice-status notification still refreshes when calibration starts or stops. The surviving declarations of SelectedPrinter, SelectedMaterial and the rest probably sit in yet another partial file. I still need to confirm that each one keeps its initial value: Tina2cWifiSsid and the password start empty, UsbPrintElapsed starts at "00:00", and IsWorkspaceLoadingIndeterminate starts true. I also need to confirm that IsWorkspaceLoading still notifies IsSliceStatusNotificationActuallyVisible. The derived raises I am removing here, for UsbPrintTitle on the file-name change and UsbPrintProgress on the percent change, have to live on beside whichever declaration survives. Otherwise those bindings go stale.

I am deleting OnSelectedTina2cWifiNetworkChanged outright. Every path through it just returns, so it has no effect, and keeping it only ties the hook to a property whose declaration is moving. OnTina2cWifiSsidChanged stays as a partial hook. It keeps its existing rule: blank or whitespace input leaves the current network selection alone, and a matching network gets selected. I am adding a call to NotifyTina2cProvisioningState at the top of that hook, so derived provisioning state is refreshed on every SSID edit, including the blank case that returns early. The copied private On...Changed methods become partial void hooks, so the generator's declaration binds to them and they are not duplicated.

On edge cases: partial hooks only compile if exactly one declaration of the property exists. So if I miss a duplicate, or remove the last one, the build tells me straight away. I will also check that no [RelayCommand] ends up declared twice, and that the CanExecute names, such as CanUpgradeDesktop and CanUseDesktopUpdateActions, still resolve to one member each.

For tests, a build is the first gate. Beyond that, a test should set IsPrinterCalibrationBusy and IsWorkspaceLoading and assert that a PropertyChanged event for IsSliceStatusNotificationActuallyVisible is raised. It should change UsbPrintFileName and UsbPrintPercent and assert that UsbPrintTitle and UsbPrintProgress are raised. It should set Tina2cWifiSsid to a known network's SSID and check that SelectedTina2cWifiNetwork follows. Finally, it should set the SSID to whitespace and check that the selection is unchanged.